Each data table class names its column-index enum differently, and the member names don't match the underlying columns. Playlist info uses PLIColumnIndex with PLI_ prefixes, template info uses TIColumnIndex with TI_ prefixes, media uses MEDIAColumnIndex, and other places use PlayerColumn, TemplateColumn or DTChannelInfo.Fields. Names like PLI_xml_rule or TI_template_file don't say which stored column they refer to, so it is easy to read the wrong one. The player main control should address every table through the same style of column index, with names that match the real columns.

The player main control reads several tables through the data manager. To build a playlist, it finds the playlist info row and reads the serialized playlist through DTPlaylistInfo.PLIColumnIndex.PLI_xml_rule, then passes the string to PlayListObj.DeSerialize. When full names are requested, it looks up each media row and replaces the playlist entry with the item at DTMedia.MEDIAColumnIndex.MEDIA_SHORTNAME. The template combo box gets its layout name from TI_id and its preview key from TI_template_file. The two friendly-name helpers combine an id and a description from the PLI_ and TI_ members.

The problem is the naming, not the logic. Every table class carries its own enum type and prefix, and the member names describe old ideas rather than the stored columns. "xml_rule" is really the media playlist. "template_file" is really the serialized layout data. "id" is really the playlist or template name. The other dialogs are moving to a single DTxxx.cIndex enum per table, with members named after the columns. This file has to move with them, because it probably won't compile once the old enums are dropped.

I could keep the old enums as aliases and migrate gradually, but that keeps two names for the same column, and that overlap is the confusion I'm trying to remove. I'll reference the per-table cIndex members directly. The mapping I'm using is PLI_xml_rule to media_playlist, PLI_id to playlist_name, PLI_description to description, TI_id to template_name, TI_template_file to template_data, TI_description to description, and MEDIA_SHORTNAME to file_name. I still need to confirm in each table class that every new member has the same ordinal as the old one. A silent shift would make GetData read a neighbouring column with no compile error. The MEDIA_SHORTNAME to file_name pair needs the closest look, because the nearby comment talks about inserting the full name for compatibility.

The defaults passed to GetData stay as they are. That is "" for the playlist XML and template data, and "?" for names and descriptions. So MakeFriendlyPLName and MakeFriendlyLayoutName still return just the name when the description is empty, and "name - ?" when the value is missing. The DirectCast to PlaylistItem on the media row item is not touched. If that column holds a plain string, the cast is a separate concern from this rename. I also want to check that the template combo's layoutName and the preview lookup still read two different columns, with template_name used for display and template_data passed to PreviewManager.GetPreview.

Other code needs to change too. Anything else that references PLIColumnIndex, TIColumnIndex, MEDIAColumnIndex, PlayerColumn, TemplateColumn or DTChannelInfo.Fields has to move to cIndex in the same pass, and the layout and channel editors are already doing this. A project-wide search for the old enum names is the quickest way to confirm nothing is left. After that, the old enum declarations can probably be removed.

Tests should pin down the column mapping rather than the names. Build a playlist info row with known values and check four things: deserialization reads the playlist from media_playlist, the friendly playlist name joins playlist_name and description, the friendly layout name joins template_name and description, and a missing description gives the "?" suffix while an empty one gives none. For media, check that the full-name substitution reads the same column it did before. A test on the template combo should confirm the preview is looked up by template_data and not by the template name.